The designer's forms have no shared way to show a column index as spreadsheet letters (0 as "A", 26 as "AA"), and no shared way to open a form's help topic. Each form would have to rebuild both, which invites the letter labels and help behaviour to drift apart.

The shared `common` helper class is where designer forms get small utilities such as `PaintSeparator`. It has nothing for turning a 0-based column index into letters, or for opening a help topic. Rather than write a new base-26 routine, with its known off-by-one trap at the single-to-double-letter boundary, I want to hand off to `GrapeCity.CalcEngine.FormulaEngine.ColumnName`. That way the labels probably match what the formula engine itself uses for references. A test should pin index 0 to "A" and 26 to "AA", plus the last single letter and the first double. Negative input still needs a look at what the engine does.

For help, I'll wrap `RalraNo.DisplayHelp`, passing the owner form and topic and null for the two trailing arguments. Forms then only pass what they know. What those nulls mean still needs checking against that method. Both helpers stay internal. Callers in the forms that now hand-roll either task should move to them.